The student profile's Edit Details dialog loses or misreports data. Reopening it can clear the record's saved section and group, or still show the section picked for the previous student when this record has none. Saving wipes the student's bus route and stop whenever the stop is missing from the loaded route stops. A new Class Status choice is never written back, so it is not saved. Editing should start from the record's real values and keep anything the user did not change, because each of these faults silently corrupts student records.

Today `InitializedClassDropdown` is reset to false only at the top of `HandleEditDetailsDialogAsync`, which is the close handler. The open path then loads sections and groups by class. The flag probably tells the class dropdown's change logic whether this load is the first one, which must keep the saved section and group, or a user change, which must clear them. The open path depends on the previous close having run that reset. Any path that skips the handler, and the very first open, leaves the flag in whatever state it had, and loading sections can then clear the record's section and group. The reset belongs at the start of the open method, right before the load that depends on it. That ties it to the open itself and not to how the last dialog ended.

The Shift/Section selection has a similar hole. `ShiftSection` is assigned only when `SectionId > 0`, so a record without a section keeps the selection left over from the last student. On save that stale `SectionId` and `ShiftId` would be copied onto this record. I'll assign `ShiftSection` unconditionally: the match when `SectionId > 0`, otherwise null. When `ClassId` is 0 the `ShiftSections` list itself still keeps its old contents, as the existing comment says. That is fine because the selection is now cleared.

For the bus fields, the open path already notes that `BusRouteStop` is null when no loaded stop has the record's `BusStopId`, and validation lets the save go through anyway. The save then writes `BusRouteStop?.RouteId ?? 0` and the same for `BusStopId`, which erases a valid assignment just because the stop list is incomplete. I'll fall back to the record's own `BusRouteId` and `BusStopId`. A record with no stop still has 0 and still counts as no stop in the status that follows. The other option is to force a match or block the save, but that changes validation for a case that is meant to pass. One thing needs checking: if the route-stop dropdown lets the user clear a selection, a cleared choice now keeps the old ids. I should confirm how clearing is meant to behave.

The Class Status dropdown passes items, value and text functions and a placeholder, but it has no `SelectedValueChanged` callback. So the user's pick never reaches `StudentDetails.ClassChangeStatus`. I'll add a callback that sets it, with the next free sequence number after the placeholder.

Tests should cover these cases. Opening a record with a class, section and group, after a dialog that ended without the close handler running, keeps the section and group. Opening a record with `SectionId` 0 after one that had a section shows no section and saves 0. Saving a record whose stop is not among `BusRouteStops` keeps its route and stop ids. Choosing a new Class Status and saving keeps that status.